Several test classes in the test project each carry their own small reflection helpers for reaching private fields and invoking private handlers on forms and controls. Some declare a generic field getter, some declare a `Get`/`Run` pair with a private binding-flags constant, and others inline the full GetField/GetMethod call with BindingFlags at the call site. The duplication is noisy and inconsistent, and it makes the tests harder to read. The tests should instead use one shared way to read a private field or run a private method, with the same calls in every test class.

Today this summary test class defines its own static `Field<T>` that looks up a non-public instance field through `o.GetType()`. In a few places it still spells the reflection out in full. The tree-check test calls `GetMethod("treeView_AfterCheck", ...)` and then `Invoke` with an object array. The `Form_ChonHocSinh` dialog handler reads `comboBoxEdit_ChonHocSinh` and `simpleButton_Accep` through `typeof(Form_ChonHocSinh).GetField(...)` and casts the result. The other test classes do the same thing with different names. The ledgers/reports tests use `Get` and `Run` over a `Private` constant. FormMainTests has `Get`/`Run` typed to `FormMain`. The conduct-sheet tests have an `internal` `Field<T>`. None of this is wrong, but it is the same two lines written over and over.

I'll gather these into one static helper class in the tests namespace, `Members`, with `Field<T>(object, string)` and `Run(object, string, params object[])`. Every test file will pull it in with `using static GarreLor.Tests.Members`. That keeps call sites short, so they read `Field<TextBox>(Main, ...)` or `Run(Sheet(form), "treeView_AfterCheck", tree, args)`, with no class prefix. I considered a base class for the tests. A using-static import is lighter, though, and does not force an inheritance relationship on xunit classes that already have their own fixtures. After the swap, `System.Reflection` is no longer needed in this file, so its using goes.

Some details need care. Lookups must go through `GetType()` on the instance, not through a fixed `typeof`. The dialog case then still resolves, because the runtime type is `Form_ChonHocSinh`. A private field declared on a base class would not be found this way. The old helpers had the same limit, so nothing changes there. `Run` takes `params object[]`, so a call with a null sender and `EventArgs.Empty` still passes two arguments. A single-null call would bind the null to the array itself rather than pass one null argument, but the calls here pass at least two arguments. The conduct-sheet helper was `internal`, so another test may have been calling it by its class name. I'll need to search for such callers and switch them to the shared helper. FormMainTests keeps its local `Click` and `Message` wrappers, now built on `Field`. I also need to check that no file ends up with two `Field` definitions, which would be ambiguous with the static import.

There is no behaviour change to pin down. The existing UI tests are the check. They should compile and pass unchanged after the swap, including the one that unchecks Bùi Khánh Linh and expects the empty summary row.